Touching an enemy with the weapon hurts it even when the player hasn't clicked. Damage should only land while a swing is in progress, meaning within the short window after a mouse click. Merely walking into or brushing an enemy should deal nothing.

Right now `OnTriggerEnter` calls `AiDamage(Damage)` on any collider tagged "Enemy" with no other condition. Damage therefore comes from contact, not from attacking. The `Animation` coroutine plays "Schlagen" and waits 0.75 seconds, but nothing reads that wait, so it gates nothing. Clicking only triggers the animation, and clicks can restart it at any time. I want the trigger to count only while a swing is active. Each coroutine will raise a counter when it starts and lower it after its 0.75 seconds, and the trigger will require the counter to be above zero. I'm using a counter instead of a bool on purpose. Overlapping clicks each start their own coroutine, and with a bool the first one to finish would clear the flag while a later swing is still running.

The test needs to change to match. Meeting an enemy without clicking should leave its blood at "0". A hit should only register once the mouse button is pressed and the swing movement follows within that swing's 0.75 seconds. After a second swing, the enemy should be dead with blood "2".